Tree nodes for zones and channels currently store their data as a two-element array of the page description and the zone or channel. Every node that is not a zone or channel stores the page description alone. Any code that reads a node's tag therefore has to check which of the two shapes it holds, which is easy to get wrong and hard to read. Each node should carry a single, uniformly shaped tag that holds both its page information and the zone or channel it represents, if any.

Right now AddItem sets node.Tag to a PageNode. AddZoneNode and AddChannelNode then overwrite it with an object array whose first slot is that PageNode and whose second is the zone or channel. Because of this, PageOf has to test for an array before it can return the PageNode. FindNode also casts to object[] and compares pair[1] to the item, skipping plain nodes. Two shapes hiding behind one object-typed Tag is the root of the clumsiness. Any new reader of Tag would have to repeat the same check.

I'm adding an Item field to PageNode and having the zone and channel builders set it on the PageNode that AddItem already created. A separate wrapper class or a dictionary from node to item would also work, but the nested class already describes "what a node shows", so the item belongs there. With one shape, PageOf becomes pointless and I can drop it. Tree_AfterSelect can cast e.Node.Tag directly, and FindNode compares ((PageNode)node.Tag).Item to the item by reference, the same way it does now. Nodes that aren't zones or channels leave Item null. That still fails to match any real item, so long as nobody searches for null.

The direct casts assume every node in the tree gets its Tag through AddItem. I need to check that no other path adds nodes with a different or null Tag, since FindNode would then throw where the old `as` cast quietly skipped them. I also need to search the project for other readers of Tag that expect the array. A test should confirm that FindNode still locates both zone and channel nodes, and that selecting any node still opens the page for its key.